In the Christmas sale purchase handler, the reward window is held in a variable named `bronzeWindow`, which is a misleading leftover name for a generic 1500-coin reward. Rename it so it describes what it holds. This is a readability cleanup and must not change behavior.

After the 1500-coin purchase, `CristmasSaleWindow` asks the `WindowsController` to show `WindowType.Reward`. It casts the result to `RewardWindow`, keeps it in `bronzeWindow`, and calls `Init(new RewardData(1500), null)` on it. Then it fires `UserDataHolder.FireOnCoinsChangedEvent()` and closes. Nothing about this window is bronze-specific, so the name misleads anyone reading the purchase flow. I'll rename it to `rewardWindow` at both uses. The local is scoped to this block, so no other references need updating. The unused `text` and `title` locals stay as they are, because removing them is a separate cleanup.

`ValentineSaleWindow` has the same block for 300 coins and gets the same rename, so the sale windows stay consistent. The other files in this pass get similar name fixes: `startsText`, `hourse`, `checker`, and a few more. This is a pure rename with no logic change, so no new test is needed. Any check that buying the sale shows the reward window with the right amount and fires the coin-changed event should still pass.